Code throughout the project reaches the application host through an opaque accessor chain, nvU.jvX.Nv3v(), to get pooled memory streams. That makes it hard to read and maintain. The wanted outcome is that these call sites go through a clearly named application host entry point, with unchanged behavior.

In this file, both the reader path and the ObjectPersistanceWriter constructor get their buffer from nvU.jvX.Nv3v().WClT() whenever a3j.f3C.yTEP is false. When it is true, they use a plain MemoryStream. The chain tells a reader nothing about what it returns. The same call appears in other places that are being moved in step, such as download streams, temp image streams and the response store stream. So I want every call site to go through one named entry point, AppRuntime.AppHost.Services, and keep WClT() as the factory.

I will not add a local helper or wrap the yTEP check. The branch logic stays exactly as it is, and only the receiver changes. The thing to confirm is that AppHost.Services hands back the same service object that Nv3v() did, so that WClT() still returns the same kind of stream. A test should pin that down: with yTEP false, the writer's Data and the reader's buffered stream should still come from the host factory, and with yTEP true they should still be plain MemoryStreams.